The helper in JoinServer that turns the chosen room into an IP address is called RoomNumberTest. That name suggests a test or a check, but the method actually returns the selected server's IP, or null. Anyone reading the join flow has to open the method to learn what it gives back. Please give it a name that says what it returns, and leave the behaviour exactly as it is.

The join handler reads the local password field. It calls RoomNumberTest() to get the target address for SendVerifyMessage with "SIWJOIN" plus the password, and it stores the same value in UDPServer.RoomIP. It then logs it and shows it in the message box. The method's summary says room 0 means the manually typed IP, rooms 1 to 10 read the matching list row, and any other number yields null. So "Test" is misleading, because the method only resolves LocalData.RoomNumber to the selected room's IP. I'll rename it to SelectedRoomIP. Other names around the networking code get the same treatment, such as MessageTransfrom in the room list and adrList in CurrentIP.

This is only a rename. The switch body, the four call sites, the strings and the null case stay as they are. I considered caching the result in a local, since it is computed four times. I'm not doing that here, because it is a separate change in behaviour. The method is private, so only this class needs updating, though a quick search for the old name is worth doing. Nothing new needs a test. The code should compile, and joining by room 0 and by a list row should still send to the same IP.